The syListViewColumns table wrapper always resolves its table through the global Dex instance's dictionary. It should instead use the dictionary of the root this proxy was built for. That way it stays consistent with the other SmartList Builder table wrappers and works against the intended dictionary.

Right now the wrappedTable getter lazily binds the syListViewColumns table. With a null formName it takes the dictionary-level table, and with a formName it takes that form's own copy, which has a separate buffer. Both branches hard-code Microsoft.Dexterity.Bridge.Dex.Instance.Dictionary. That ignores the proxy's root, so the wrapper can end up reading from a different dictionary than the one it was constructed for. The sibling wrappers (syListViewMstr, syListViewCmdBar, SY_Class_Main_SETP, the ERB_* tables, NLB_Export_TEMP) are all moving to a plain root.Dictionary reference too.

I'm keeping the caching, the null check and the two-branch form/global choice exactly as they are, and only swapping the source to root.Dictionary in both branches. Referencing root unqualified matches the siblings. I assume root is reachable from this class, probably inherited from the proxy base, and I should confirm that it compiles. A test should pin down that both the null-formName path and the named-form path resolve against root's dictionary, and that the second access returns the cached table.